The staff attendance view shows stale or wrong data when requests overlap. Switching months quickly, or clicking a calendar day (which fires several log searches in a row), lets whichever request answers last overwrite the screen, even if it belongs to an older month or filter. A date-range change also keeps the previous page number instead of starting at page 1. Failures are silently swallowed, so the user sees nothing happen. Only the most recent month and search should be displayed, a new date range should start on page 1, and errors should be reported to the user.

Right now `LoadMonth` in the staff attendance view awaits `GetAttendanceDailyAsync` and then writes into `TxtMonth`, the action buttons and `CalendarItems` unconditionally. `SearchAttendanceLogAsync` does the same with `AttendanceLogList` and the paging fields. Both are fire-and-forget `async void` callers, so nothing orders the replies. When the user steps through months, an earlier, slower reply can land after a later one and repaint the wrong month. The calendar day click is worse: setting `DpStart` and `DpEnd` raises `DateChanged` twice on top of the explicit search, so up to three log requests race. `DateChanged` never resets `_pageIndex`, so the new range is requested at whatever page the old one was on. Both catch blocks are empty.

The fix I want is a sequence number per kind of request. The code is `_monthLoadNo` for month loads and `_logSearchNo` for log searches. Each call takes `++counter` before awaiting and, after the await, returns if the counter has moved on. That is simpler than threading CancellationTokens through `AttendanceSrv`, which I would have to check supports them. It also leaves the redundant DateChanged searches in place but harmless, because only the last answer is applied. Debouncing the pickers was another option, but it would still not order the month loads. The existing `currentPageIndex` capture before the await stays, and the clamp still uses it. A stale reply simply never reaches the clamp. `DateChanged` sets `_pageIndex = 1` before searching, so a new range starts at page 1. The comment on the day-click handler needs updating to match.

For errors I'll catch `ApiException` and show `DialogHelper.Warning(ErrorHandling.ApiMessage(ex.StatusCode))`, and fall back to `DialogHelper.Error` for anything else. One edge case: a stale request that throws will still pop a dialog, because the check only runs on success. That is probably acceptable, but worth noting. The enterprise attendance view has the same pattern. It gets the same counters and error handling, plus page resets before its filter-driven searches, and it needs the `telvolia.Helper` import for the dialogs.

A test should fire two month loads where the first resolves last and assert that the calendar shows the second month. It should do the same for two log searches and the resulting list. It should check that a date change after paging to page 3 requests page 1. Finally, it should check that an `ApiException` produces a warning rather than silence.